Dragging a lamp's x, y or z handle is unreliable. The handle script assumes it sits directly under the lamp and reads the lamp from a single global slot on the upload manager. Once the handles live under an intermediate axes object, or more than one lamp exists, dragging moves the wrong object or fails. The camera-disable lookup also misses the bird-view behaviour when its object is inactive. Each handle should move only its own lamp along its axis, keep the grab point, and pause camera control while dragging.

Right now LampAxis takes transform.parent as the lamp in Start. It computes the grab offset and the current lamp position from Singleton<UploadModelManager>.Instance.lamp. At the end of UpdateLampPos it writes the new position to transform.parent. So the lamp is found in two different ways. They only agree when the handle is a direct child of the one lamp held in the manager. The handles are now grouped under an axes child of the lamp, so transform.parent is that group, not the lamp. The global lamp field is also going away from UploadModelManager, which makes the singleton path unusable and wrong once there are several lamps.

I'll take the lamp as transform.parent.parent once, in Start, and use that cached lamp for the offset, the lamp position read and the final position write. That makes each handle local to its own lamp. I prefer this to searching upward for a LampController. The hierarchy is fixed by how the handles are created, and a direct grandparent lookup keeps the handle cheap. The axis-locking logic and the screen-depth projection stay as they are.

GetComponentInChildren<BirdViewBehaviour>() skips inactive objects and can return null. I'll pass true here, as LampController and ModelController also do, so that setting isDisableCamera doesn't throw. Whatever creates the axes group in LampController still needs a look to confirm the handles really sit two levels down. A test should check that dragging a handle on one of two lamps moves only that lamp, along one axis, without a jump on press.